Directional damage modifiers are applied backwards for hits that carry knockback: a hit from the front gets the "from behind" amount, and the reverse. Knockback points away from the attacker, so front/back should be judged by where the hit comes from. Without that, facing-based armor and backstab bonuses do not work.

In DamageDirectionMod, the value `num` is the dot product of Foward() with a direction vector, mapped from -1..1 onto 0..1 and passed to GetModAmount and probably to the range checks. When the hit has knockback, that direction is dd.m_Knockback as it is. Knockback pushes the victim away from the attacker, so a frontal hit gives a knockback pointing backward and `num` near 0. When the hit has no knockback, the code uses the normalized vector from this object to dd.m_Perp. That vector points toward the attacker, so the two paths disagree.

The simplest fix is to negate the knockback. Both paths then describe "toward the source," and the mapping means 1 for a hit from the front and 0 for one from behind. I keep the fallback's zero-magnitude test on the unnegated dd.m_Knockback, which works the same either way. I also reword the comment to match. A test should check that a frontal attacker gives `num` near 1 whether knockback is present or not, and that a rear attacker gives near 0.